The stream's push on nearby enemies depends on the frame rate. At 120 frames a second an enemy caught in a stream is pushed harder than at 60, so the game plays differently on faster machines. The push from a stream should give the same result whatever the rendering rate. A test should confirm this by comparing enemy velocity at 60 and at 120 frames a second.

Today the stream component applies its push in Update, so it runs once per rendered frame. Each call finds the entities with the target tags and pushes them. If that push is a fixed amount per call rather than scaled by elapsed time, doubling the frame rate roughly doubles the force an enemy receives. I am moving the logic into FixedUpdate, so it runs on the physics timestep regardless of render rate. I prefer this to multiplying by deltaTime: forces on a Rigidbody2D belong in the physics step, and it keeps the stream code unchanged apart from the method name. I still need to check that the test Host drives FixedUpdate on a fixed step, separate from frameTime. Other components with the same pattern probably need the same fix.

In the test I move the level-2 stream check after the survival shrink check. It is the only part that changes Host.frameTime, and running it last keeps the earlier checks at the default rate. It runs 9 frames at the default rate, checks that the big enemy moves up and right, then sets frameTime to 1/120 and reloads. After 19 frames it expects the same vertical velocity to 3 places. I chose 9 and 19 so both runs probably line up on the same number of fixed steps.